When a recycled cell hands a player a binding context that isn't a ContentViewModel, ResponseItemPlayer throws an ArgumentException. It should treat that context as the cell moving on: stop playback, detach its state handler and release itself, without crashing. The other reply and bet players need the same behaviour.

Today OnBindingContextChanged only tears down when BindingContext is null. In that case it unhooks FormsVideoPlayer_CurrentStateChanged, stops formsVideoPlayer and clears VideoContent. Any other non-null context that isn't a ContentViewModel reaches the cast, leaves contentVM null, and hits the ArgumentException. A cell that reuses its template across item types can pass a context meant for a different player, so that throw is reached during ordinary recycling. I'll widen the release condition to "not a ContentViewModel", which also covers null. The teardown then runs for both cases. The throw stays, but after the early teardown it should no longer be reachable, and I'll trim its comment to match.

I prefer this to simply deleting the throw. The state handler and the replay command use contentVM without a null check, so keeping the throw leaves a loud failure if the guard is ever bypassed. The bet player and the video reply player have the same null-only check, so they get the same change against BetVM and VideoReplyViewModel. The bet teardown dereferences betVM.NewsfeedItem, and I still need to check that betVM is set when a foreign context is the first one the player ever receives. Tests should cover four things: a foreign context stops the player without throwing, no state hits are logged afterwards, null still tears down, and a proper ContentViewModel still binds.